On Mono, adding a new synonym in the synonyms dialog can go wrong. The user clicks into the empty new-entry row at the bottom of the grid, types a name, fills in a path and confirms. Clicking into that row should not break anything. The new synonym and its path should reach the host's SetAllSynonyms together with the existing ones, and the radio selection should still pick the active entry. Today the test of this dialog only clicks the radio button on an existing row, so nothing checks that a new row survives, on Mono or elsewhere.

The dialog's cell-click handler checks for the new-entry row. If it is that row, it sets the working-area and path cells to ReadOnly until a synonym is typed, relying on CellValueChanged to unlock them. It does not stop there. It goes on to the folder-browser and radio logic, which reads cell values. On Mono the cells of the new row read null while it is still the new row, so that logic probably trips over them. Nothing in that later code applies to a row with no synonym yet, and the radio column skips it anyway. So the handler should lock the two cells and return. That is simpler than null-guarding each read below, and it states the intent.

The test needs to reproduce what Mono's mouse-down does. It makes the new row's synonym cell current, then raises OnCellClick through reflection, the same way the existing radio click is raised. After that it begins an edit and types "matte-3". Next it moves to row 2's path cell and types a path if BeginEdit succeeds. That second edit only works if CellValueChanged really unlocked the path cell, so it checks the unlock path as well. Moving the current cell back to row 0 commits the edits. Then it clicks the radio in row 1 as before.

The tricky part is failure. The dialog is modal and answered from a callback. If the reflected click throws, DialogResult would never be set and the test would hang rather than fail. So I wrap the interaction in try/finally that always sets OK. The exception still surfaces, and the dialog still closes.

To check the outcome, SynonymHost has to keep the names and paths arrays it receives, not just the entry name and active index. The test should then assert the full name list "matte-1", "matte-2", "matte-3" in order, the new row's path at index 2, and that the active index is still 2. The drawing_library entry check stays. The existing PropertiesDialogForm answer is left as it is.